The hedgehog enemy carries its own full copy of the ground-walker logic: the player and second-player stomp and invincibility kill checks, the landing dust, the facing taken from the placed X scale, and its speed setup. This is the same behaviour the caterpillar already has, so any fix or tweak to one walker has to be made twice and the two can quietly drift apart. The hedgehog should behave exactly like the caterpillar in walking, turning, dying and throwing dust, and differ only in its sprites and its collision bounds.

Right now CHedgehogEntity derives from CGroundEnemyEntity and holds its own CSpriteSet and dust CParticleEmitter. Its constructor sets provisional bounds, a visibility radius of 64 and the instance speed. Init initialises m_Enemy before base.Init, then sets m_fSpeedScale to 80, loads the hedgehog frames, sets m_fDirection to 1 when the placed X scale is negative and -1 otherwise, zeroes m_fJumpVelocity, makes the LandingDust emitter and sets final bounds of 28, 28, 36, 0. Update runs m_Enemy.InternalUpdate, then when the enemy is Active and visible it tests both players and calls SetDead(false) on KillJumpOn or KillInvuln. It triggers dust when on the ground after more than 0.1 s airborne, and updates the emitter whenever InternalUpdate succeeds. The comments already say the direction rule is "as for the caterpillar".

The cause is plain duplication. The behaviour is a copy of a sibling class, not something the hedgehog needs of its own. I will make the hedgehog derive from CCaterpillarEntity and let it take the enemy setup, speed, direction, dust emitter and Update from there. Its own Init will call base.Init, point m_xSprites at the EnemyHedgehog material with g_aHedgehogFrames and EHedgehogSprite.Count, and then apply its own bounds of 28, 28, 36, 0. The constructor becomes empty and Render stays as it is. I prefer this to pulling a shared walker base out of both classes because the caterpillar already is that walker. A new layer would only move code without removing any more of it.

Some details need checking in the caterpillar before I rely on it. Its m_xSprites and m_pDustParticles have to be protected, since the hedgehog now uses the inherited sprite set. Its Init probably loads caterpillar frames first, and the hedgehog then loads its own over them. That has to leave no stale frame state behind. Also, calling SetCollisionBounds after base.Init must win over whatever bounds the caterpillar sets.

I also need to confirm that the caterpillar's speed scale, zero jump velocity, visibility radius and instance speed match the values the hedgehog used. If the speed scale differs from 80, hedgehogs will walk at a different pace. Then I would keep that one line in the hedgehog's Init rather than let it change silently. Any factory code that type-checks CGroundEnemyEntity should still work, since the caterpillar probably still derives from it, but that is worth a look too.

A test should place a hedgehog both with a negative and with a positive X scale. It should check the facing, that its walk speed is unchanged, and that it turns at walls and command tiles. It should confirm that a stomp or an invincible touch kills it for either player, and that dust appears on landing after a fall. Render should show hedgehog frames, not caterpillar ones, and the collision box should be 28, 28, 36, 0.